The Durak module has fallen out of step with the shared game contract. It still matches printable keys under the old letter key code, and it passes the loss count to AwardPoints and AwardTo under an old argument name. Printable keys now arrive under a single character code for every layout and for digits, and the award methods take wins, draws and losses. Durak has to build against that contract and keep its letter shortcuts, such as 's', and its win/draw/loss bookkeeping working, both offline and online.

Durak tests printable keys in two places. ActionKey accepts Enter, Space, or the letter 's' when the code is KeyCode.Letter. The main Handle switch lets KeyCode.Letter fall through to the letter handling and returns on any other unrecognised code. The new client key mapping sends typed symbols, digits on the main row and letters of any layout through GameKey.Letter, but its comment calls the result KeyCode.Char. Durak therefore has to compare against KeyCode.Char, or it will not compile. It would also risk ignoring every letter shortcut, 's' included. Both award calls pass the loss count under the name loss, while the contract now expects losses. Named arguments bind by name, so they have to be renamed in the solo finish and in the per-seat online loop.

The same renames are probably needed in the other modules: Trek, BeastHunt, Rashiteli, TicTacToe and Loto. I will rename in place rather than add a compatibility alias, so there is one key code for printable input. The 's' check still compares against lowercase, and the mapper's comment says it delivers the typed character in lower case, so that should hold. The win/draw/loss expressions stay exactly as they are. Only the argument name changes. A test should send an 's' GameKey into Durak and expect the action to fire. It should also finish a losing solo game and check that AwardPoints records one loss, no win and no draw.